The rift experience-scaling rule is defined inline in a shared core file, while a fuller version of the same rule, one that also covers the experience budget and the pack multiplier, is meant to live in its own file. Two definitions of the same class in the same namespace cannot coexist. The project needs a single home for the scaling rule so every caller uses one consistent definition. The existing health-difficulty weighting and the bloodmist bonus must keep their current behaviour there.

Right now `RiftXpScaling` sits in this file beside the slot and progression types. `TryScale` checks that native XP, health difficulty and the Floor-15 difficulty are positive and finite, and that `balanceRule` is 0 or 1. Rule 0 multiplies by the raw ratio. Rule 1 uses `1 + 0.20 × max(0, ratio − 1)`. Bloodmist adds a further ×1.5. The product is computed in double so that overflow past `float.MaxValue` is caught. A product that rounds to zero as a float is rejected. On any failure, `result` stays as the native XP.

The richer form of the class is being written as its own file in the same namespace. This copy has to go, because a second non-partial static class with the same name will not compile. I could make both declarations `partial` and keep the old method here. That would split one rule across two files and invite drift, so I'm deleting the whole class. I'll leave a one-line comment pointing readers to where it now lives.

The new file must carry over every guard: NaN, infinities, zero or negative inputs, out-of-range rules, overflow, and round-to-zero. It also has to keep the constants `BloodmistMore` and `ExtraHealthWeight` public if callers reference them. I still need to check that existing call sites match the moved signature, including the optional `balanceRule` default of 0. Tests should pin down the documented example: a ratio of 3 gives 1.4 under rule 1 and 3 under rule 0, then ×1.5 with bloodmist. They should also cover rule 1 flooring at 1 for ratios below one, and the failure paths leaving `result` equal to the native XP.